The FlowTests check for the tracker-6 animation flow reads the animator's AnimNumber integer via GetInteger. The test animator double should expose the integers it records so the test can read them directly, like it already does for triggers, and the assertion must keep passing.

Right now the test calls game.Animator(6).GetInteger("AnimNumber") and expects 6. Triggers are already checked through a recorded collection, with Assert.Contains("StartAnim", game.Animator(6).triggers). I want integers to work the same way: the test animator keeps an integers map keyed by parameter name, and the assertion reads integers["AnimNumber"] directly. That puts both checks on recorded state rather than on a query method the double has to mimic.

The assertion itself has to change, and so does whatever type game.Animator returns. It probably needs a dictionary-like integers member that SetInteger fills. I still need to look at where the double is defined and check whether other tests call GetInteger. One difference matters: indexing a missing key throws, while GetInteger would probably return a default. If the flow never sets AnimNumber, the test now fails with an exception instead of a value mismatch. That still counts as a failure, so it is acceptable, and the test still requires the value 6.